The health record view model builds its PDF export link and its health-record view link from base addresses typed straight into the code. Every environment therefore points at one fixed server. The app should pick up the website and web-app base addresses from the shared app settings, so that switching environments needs no edits in many view models.

Today, when a view is exported, the code adds a literal website host in front of ExportToPDFUrl with the "~" stripped, then opens it with Launcher.OpenAsync. For the other path it builds a literal web-app host plus "/health-record?ViewId=" and the view id, and passes that to NavigationService.NavigateToModalByType. Similar literals are scattered across the tracker, dashboard, news and sharing view models, and they already point at different hosts. That makes configuration fragile.

I'll use GlobalSetting.WebsiteUrl and GlobalSetting.IonicAppUrl instead of a new per-file constant, because the other view models are moving to those same properties. Plain concatenation keeps the current string shape, so the base values probably must not end in a slash. Otherwise the joined URL gets a double slash. The HealthRecordDetailViewModel side still reads ViewId by finding "?ViewId=", so the path format must stay exactly the same. A test should check that the built PDF and view URLs begin with the configured bases and keep the existing path and query.